The face style tool (144 AmiFaceStyleControlToolHandler) reports its choices as Sweepable, Mapped_Block, QuadTree_ChangeToBlock and Bodies. Our enums have no members by those names, so those values cannot be matched to our conversion modes and selection types. They should resolve to the existing modes and selection types without changing current behaviour.

Today the conversion enum in OblaLio.BlockModeler already carries alias members: ToQuadDominant equals ToFreeQuadDom and ToSemiMapped equals ToFreeSemiMapped. The face style tool uses other words for the same modes. A body it finds sweepable becomes swept. Its free all-quad style, the mapped block method, is the free all-quad conversion. Its free quad-dominant style, the quad tree method, is the free quad-dominant one. Wherever its strings are parsed against our enum names, they probably fail to match. Following the existing alias pattern, I'll add Sweepable = ToSwept, Mapped_Block = ToFreeAllQuad and QuadTree_ChangeToBlock = ToFreeQuadDom. These share values, so switches and stored integers are unaffected, and I won't need a separate translation table. The UserInterface selection enum needs Bodies = Body for the same reason. Because the values are duplicated, ToString on a value may now return either name, so any code that turns these enums back into text still needs a look. A test should check that Enum.Parse of each new spelling gives the matching existing member.